When databases are split per company, the database name can carry a "#" where the company number goes. Today GetDatabaseType looks that name up directly in the connection strings, misses, and falls back to SQL Server. A MySQL per-company database is therefore treated as SQL Server. The type should come from the matching numbered connection instead.

GetDatabaseType now reads ConfigurationManager.ConnectionStrings[DbName] and returns MySql only when that entry's ProviderName contains "MySql", ignoring case. In every other case, including a null entry, it returns SqlServer. A name such as "Corp#" has no entry of its own, since the configured connections are named with a real number in that place. So the lookup gives null and the result is SqlServer, even when those connections use a MySQL provider.

I keep the exact lookup first so every existing name behaves as before. Only when it misses do I scan the connection strings, and a match also needs the name to contain "#". I match each name against a pattern built from DbName: Regex.Escape, then turn the escaped "\#" back into "#", then replace "#" with "\d+", anchored at both ends. That keeps dots and other characters literal and requires at least one digit. The first match wins, which assumes all numbered connections share one provider. A test should cover a "#" name resolving to a MySQL numbered connection, an exact name still taking precedence, and a name without "#" that does not exist still giving SqlServer.